When two writers save offline account data at about the same time, the second one fails with an IO error because the lock file is already held open. Saves should wait their turn, and give up quietly once the save is no longer current.

Right now the save path creates the directory and opens path + ".lock" with FileShare.None. If another process or thread already holds that file, the constructor throws a sharing-violation IOException and the whole save fails instead of waiting. I want the open to retry, but only while the caller's current() delegate still returns true, so a stale save doesn't sit blocked. I'll put the retry in a small helper. It uses SpinWait, which backs off from spinning to yielding to sleeping, so I don't need a fixed sleep interval. It catches only IOExceptions whose low 16 bits of HResult equal 32, the sharing-violation code. Any other IO error should still surface and not loop forever.

If current() turns false while waiting, the helper returns null. A using declaration over null is fine, and the existing `if (!current()) return;` right after should then exit, probably because current() stays false once it flips. Tests should check three things: a second writer blocked by a held lock finishes after the lock is released, a writer whose current() flips to false stops without writing, and a non-sharing IOException still propagates.